Three summary comments in TutorialManager, on serverReward, SendServerRequestTutorial and DirectionSetEquipment, describe behaviour in loose wording that may not match what the code does, and they can drift further as the code changes. I want them gone, with no change in behaviour.

Each of these summaries makes claims about behaviour. The one on SendServerRequestTutorial lists the cases where it returns false. The one on DirectionSetEquipment says the kept reply is used and the tutorial ends, yet its body starts by setting serverReward to null. I can't confirm from these members alone that every listed case is accurate or complete, and it isn't clear what "direction" means in that wording. Rewriting the comments would mean tracing the full flow through GetTutorialNumbering and the server reply handling, and they would still go stale. The member names and signatures already say what they are for, so I'm deleting the summaries instead.

Only comments go. Fields, signatures and method bodies, including the resets of serverReward, stay exactly as they are. Nothing here needs a new test. A build is enough to confirm the file still compiles. I should still check whether any generated API documentation or doc-comment warnings depend on these summaries.